SpawnManager's pools are mostly filled with empty objects, so the enemies, projectiles, traps, drops and effects it spawns have none of the components, children or inspector fields their scripts read, and they fail or do nothing at runtime. Player skill triggers also need to register hits reliably. Every pooled prefab should carry what its scripts need.

Right now SpawnPrefabs builds only Hit_Fire properly, with a ParticleSystem and HitEffect. Every other Transform field on SpawnManager that is still null gets, by reflection, a bare object named after the field minus its "Trans_" prefix. That keeps the pools from being null, but an enemy without its collider, NavMeshAgent or script, or an arrow without its trigger, breaks as soon as it is used. The reflection catch-all hides which prefabs are missing. So I am dropping it and building each prefab explicitly, with the components, children and fields its scripts read and nothing more, because every child is copied into every pooled object. That code is long enough to live in its own partial of Scenes, next to the boss prefabs, so I am moving SpawnPrefabs out of this file.

Separately, a player skill is a trigger BoxCollider with no Rigidbody. The objects it should hit probably move without one too, and Unity only sends trigger events when one side has a rigidbody. A kinematic Rigidbody fixes that without gravity or pushing. A test should check that no SpawnManager Transform field is left null and that a skill's trigger reaches an enemy.